The download progress window does not react to the updater's callbacks. Progress updates are ignored, the install button never gets set up, and finishing a download changes nothing. The window should show download progress. Its install button should stay disabled until the downloaded file is confirmed valid, and clicking it should report that the update should be installed. The type also needs to sit in the application's namespace like the other windows.

Today DownloadProgressWindow declares IDownloadProgress but only handles background colour changes. Nothing passes progress to the view model, nothing reacts when the download ends, and the installButton field is never wired to the XAML button. I'll add OnDownloadProgressChanged, which forwards bytes received and total bytes to viewModel.UpdateProgress. FinishedDownloadingFile stores the validity in downloadFinished, enables installButton only when the file is valid, and tells the view model through FinishDownload. A private SetupWindow binds installButton to InstallButton, disables it at the start, and on click raises DownloadProcessCompleted with true. The constructor probably needs to call SetupWindow, and I still need to check that. I'm keeping the enable logic in code rather than a binding because the interface callbacks already drive it directly.

One edge case is an invalid download: the button must stay disabled and the view model must still be told. The window also moves into the ObmeVex namespace along with the other classes. Tests should check that the button starts disabled, becomes enabled only for a valid file, and that clicking it raises DownloadProcessCompleted with true.